There is no test showing that a margin line in the print preview can be dragged with the mouse. Pressing on a margin line and releasing it a little further along should move the margin. It should also switch the column-width setting to a user-chosen option. This interaction is easy to break without noticing, so it should be covered by an automated test.

The print preview form, CPrintForm, handles ppPreview_MouseDown and ppPreview_MouseUp on its PrintPreviewControl. A press that lands on a margin line sets m_fMouseDown. On release, the margin moves and, I expect, m_PrintSettingInfo.AutoSize becomes EColumnWidthType.OPTION. Nothing exercises this path. I don't want to hard-code where the left margin is drawn, because that depends on the control's size and zoom. So the test first ticks chkboxBlank and pumps messages so the preview renders. Then it sweeps the cursor rightward along the vertical middle of the control, calling the MouseDown handler at each x until m_fMouseDown turns true. The handlers probably read Cursor.Position, not the event coordinates, so I set Cursor.Position through PointToScreen and pass a fixed MouseEventArgs.

The handlers are private, so I call them through reflection with NonPublic | Instance binding. I read the fields with the existing Field helper. One edge case is that no line is ever hit. The loop stops at the client width, and the assert on m_fMouseDown fails clearly instead of the test going on with a bogus state. After the press is found, I move the cursor 21 pixels right and call MouseUp. The test then asserts that AutoSize is OPTION. That pins down the observable effect of a drag without relying on exact margin values. No production code needs to change.